In a three-pinion chain, each generated gear pair currently has its pinion object reference pointing at the chain's LCS instead of the chain's binding object. This means the pinion is tied to the wrong element. It should reference the object the user picked for binding.

SetCommonParameters copies the shared tooth, contour and chamfer settings from a ThreePinionChain onto one GearPair. It also wires up the references. Right now both PinionLCS and PinionObject get chain.BindingLcs.Value, which looks like a copy-paste slip, and the doc comment even says both pinion references bind to the chain's LCS. The chain exposes a separate BindingObject, and PinionObject is clearly meant to hold an object rather than a coordinate system. Passing the LCS there probably makes the pair bind its pinion to the coordinate system instead of the selected body or part.

The fix is to bind PinionObject to chain.BindingObject.Value, keep PinionLCS on BindingLcs, leave the gear references cleared, and correct the comment. I still need to check what happens when BindingObject is unset. A null there should behave like the null already passed for the gear references, but that deserves a look. A test should build a chain with distinct binding LCS and object and then assert that each pair's PinionLCS and PinionObject point to the matching ones.